The default-name helper in the SFC editor only gives back a finished name string such as prefix, number and suffix. Callers that need the free number itself, or want to build a candidate name for another number the same way, cannot do so. Expose both so names stay consistent.

Today DefaultIdentifier loops from 0 upward. For each i it builds Prefix + i + _stSuffix and returns the first string not found in _names. The number that was free is lost, and nobody else can build a name in exactly that format. So a caller that wants, say, to go on from the first free number has to parse the name back or copy the concatenation. The copy could drift away from the real format.

I will pull the format into a public method that builds the name from a number. I will also expose the loop as a property that returns the first free number. DefaultIdentifier then becomes the builder applied to that number, so its result does not change. The loop still starts at 0 and ends only when a name is free, as it does now. Callers that want the number probably need a look. A test should check that DefaultIdentifierNumber skips the names already taken, and that DefaultIdentifier equals BuildDefaultIdentifier of that number.